The device address check accepts input it should refuse. Short strings such as "zz" or an empty value pass with no checks at all, and anything longer simply has its first two characters dropped, whatever they are, so "1F00" is accepted. An address should be accepted only when it is the 0x prefix, in either case, followed by one or two hex digits. Everything else should be rejected, with a message that shows what the user actually typed.

Right now `HexValidator.Parse` strips spaces and only does any checking when the result is longer than two characters. In that case it cuts off the first two characters as the "prefix" without looking at them, then runs `int.TryParse` with `AllowHexSpecifier` and a length check on what is left. As a result "zz", "0x" and "" pass untouched, and "1F00" passes because "00" parses. The error message also puts a hard-coded "0x" in front of the remainder. So for unprefixed input it would print text the user never entered.

I'll drop the length gate and test for a case-insensitive "0x" first. Only when it is there do I strip it. The parse and the length check then always run, and a missing prefix is its own reason to reject. An empty remainder fails `TryParse`, which covers "0x" and "". The message should add "0x" only when the input really had it, so "1F00" is reported as "1F00". In the unit test I want to pin down "0X 0a" being accepted, the exact "1F00" message, and rejection of "0x100", "zz", "0x" and "". The settings-form test should probably switch to "1F00" so it exercises the prefix-less path through the tooltip.